The exception slot of `il2cpp_runtime_invoke` is declared as a `ref` parameter, but the native call only ever writes to it. Every wrapper has to set up a local first, even though the value passed in is never read, and the binding misstates the contract. The parameter should be treated as output-only, and all existing callers should keep working. That covers the `ShaderUniforms` wrappers, window helpers, interface wrappers and delegate getters. Each of them must still surface native failures as managed exceptions through `Il2CppException.RaiseExceptionIfNecessary`.

Every wrapper in this file follows the same pattern. It declares an `IntPtr exc` set to `default(IntPtr)` and passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke`, with a method info pointer, an instance pointer and an argument array. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Four calls here follow it. `get_Uniforms` and `InitUniformsID` pass `IntPtr.Zero` as the instance because they are static. The `UniformsConfig` constructor passes `Il2CppObjectBaseToPtrNotNull(this)`. The `Length` getter does the same and then unboxes four bytes from the boxed Int32 result.

The slot is filled in by the native runtime and read afterwards, never before, so `ref` describes the wrong direction. I am changing the binding's exception parameter to `out`. Once I do, every call site that passes `ref` stops compiling. That is why the change reaches the `ShaderUniforms` members, `WindowUtils`, `Wrapper_IDisposable`, the `Wrapper_IMemoryReference_*` types and the one-line `GetDelegate` body. There are probably more sites across the project, so I will search for every remaining `il2cpp_runtime_invoke(... ref` and fix each one the same way.

I considered keeping `ref` and adding an `out` overload beside it. That would leave two ways to make the same call and would not make clear which one is meant. Switching outright turns every caller into a compile error until it is updated, which is what I want here.

I will leave the existing initialisers (`default(IntPtr)`, `IntPtr.Zero`) in place. With `out`, the language no longer needs them, but whether the native side writes zero on a successful call still needs a look. If it only writes when an exception occurs, the zeroed local is what keeps `RaiseExceptionIfNecessary` from seeing garbage. Clearing these initialisers would be a separate change. The static calls keep passing `IntPtr.Zero` for the instance. Null or `stackalloc` argument arrays stay as they are, and so does the unboxing that follows.

A test should pin down both outcomes through one of these wrappers. When the native method throws, a managed exception must be raised. When it succeeds, nothing must be raised and the return value must come through unchanged. For example, `UniformsConfig.Length` should still read the right Int32, and a `get_Uniforms` that returns zero should still give null. A full build is also a check in itself, because any missed call site will fail to compile.